In the mercenary prebattle item, the code that spawns the HumanRanger on the ship's right slot keeps the spawned object in a variable named only `obj`. That makes the block harder to read next to `humanLogic` and the ship-slot assignments. It should use a name that says it is the ranger, and the behaviour must not change at all.

Right now the method calls ZombiePool's Spawn for "HumanRanger" at the ship's viceHeroStandPoint. It sets the local scale to 80, gets the HumanLogic component, adds a health modifier and marks the logic as isOnShip. Then it stores the object as the ship's RightSlotOccupier and sets IsRightSlotOccupied. The generic name `obj` hides that this object is the ranger occupying the right slot. That matters because the same method also handles level, humanLogic and a later sum. I'll rename the local to `ranger`. A field or a helper method would add structure the code doesn't need, so a local rename is the smallest clear fix.

The rename must reach every use in this scope: the localScale line, the GetComponent call and the RightSlotOccupier assignment. It must not touch anything named `obj` outside this method. I still need to check that no `ranger` identifier already exists in scope, since a clash would either fail to compile or shadow a field. Nothing outside the method needs to change. A test only needs to confirm that the spawned ranger still ends up as RightSlotOccupier with scale 80 and the health modifier applied.